SM26 covers only part of the entity list in the configuration dialog. Today a click on a Check box in the scrolled list ticks the row under the mouse and leaves the rows where they were. Two cases are untested. The first is when the list is paged to its very end while a horizontal scroll bar shows next to the vertical one: a click there should still tick the right row and leave the view where it is. The second is sorting by name: the focused row should stay visible afterwards. Both need checks so they cannot break again unnoticed.

The SM26 test scrolls the entity list down, clicks a Check box and records which row got unticked. It also records the first row the grid shows, through FirstShown, and after that second check it clicks Cancel and closes the window. It never puts the grid at its very end, and it never has both scroll bars showing at once. Those are the conditions under which the last displayed row is cut off by the horizontal bar. They are also where the grid is most likely to jump when a cell is committed or the list is re-sorted. The test never sorts the list either, so nothing checks that the focused row stays in view after a sort.

I extend the existing step machine rather than writing a new test. The dialog, the scrolled grid and the first click are already set up, and the new checks depend on exactly that state. At stage 3, instead of Cancel, the test acts like the user widening the Check column. It drags the column's header border 8 pixels to the right, taking the border from GetColumnDisplayRectangle, so a horizontal bar appears. Clicking into the grid would not produce that bar. Resizing the form would, but it would also change the vertical layout I want to keep. For the drag I reuse DatabaseTests.Drag, and ListTests.ColumnIndex has to become internal so I can find the Check column.

Stage 4 waits until the horizontal bar is actually visible. Until then nothing is pressed, because the resize settles asynchronously. Once the bar shows, the test presses PageDown through OptionsTests.PressKey until the current cell is on the last row. That is the path a user takes to the end, and it leaves the grid scrolled to its maximum. At that point the test records endShown and clicks the Check box of the first row shown. Stage 5 waits until exactly two boxes read False. The first untick came from the earlier click, so the count shows that the new click has landed. Then it records endShownAfter. The assertion requires endShown to equal endShownAfter.

For the sort, I need a header click that goes through the grid's own mouse handling, just as ClickCell does for cells. So I add a ClickHeader beside it. The test clicks EntityMetaName twice to get descending order. Stage 6 waits until the first name reads "Task" and the horizontal bar is still visible. Then it checks whether the current row lies between FirstShown and FirstShown plus DisplayedRowCount(false). Using the count without partial rows means a row half hidden under the horizontal bar counts as out of sight, which is the case I care about. The recorded text joins the row's name with "shown" or "out of sight", and the assertion expects "Role shown". So the assertion pins both that the focus follows the same record and that the list shows it.

Stage 6 then clicks Cancel, and stage 7 waits for the dialog to close before closing the window. This is the old ending, moved to the later stage.

FirstShown also becomes internal. The database list test (SM7) and the client's popup menu check want to read the first shown row in the same way, and I would rather they share this helper than copy the hit-test offsets. The product fixes that make these assertions pass live in the grid code, not here; this test only has to fail if either the end-of-list jump or the lost focused row comes back.